A fire bullet that can break floors sometimes leaves two broken cubes where one block stood, and a block without a CubeScript makes the hit throw. Shooting a flash trap that has already died, for example while it falls, still awards the +50 bonus. A shot should replace a block with exactly one broken cube, and a dead trap should award nothing.

In the FlashTrap branch, the bullet calls Zerberst first and then gives +50 if GivePoints is set and the trap is Spawned. A trap that has already died still counts as Spawned, so it pays again. I'll check Spawned and the trap's died flag before calling Zerberst, because Zerberst probably marks the trap as died, and a check made after it would then never pass. This needs died to be public on FlashTrap. Zerberst will guard itself with the same condition so its +5 and flash also stop once the trap has died.

In the block branch, CanKillBoden instantiates a BrokenCube and destroys the block for every block. The comment says layer-8 blocks are handled by the branch that follows, so a layer-8 block probably gets a second broken cube from there. I'll exclude layer 8 from the CanKillBoden branch rather than change the later one, since that branch already owns layer-8 blocks. The branch also calls GetComponent<CubeScript>() twice with no null check. I'll use the BlockScript reference, which is probably fetched earlier in the method, and guard both CheckForGravity and DestroyMe, so a block without the script still breaks without an error. A test should fire a CanKillBoden FireBullet at a cube and assert that the cube is gone, that exactly one broken_cube(Clone) exists, and that no errors were logged.